The shared Utils class offers a pile of time accessors (GetNow, GetCurrentTime, GetServerTime, LocalNow, LocalDateTime, GetUtcNow) that all return the same server clock. The names suggest different clocks, and LocalNow even suggests local time. That misleads readers. Callers across the app, including this auto-trading strategies panel, should read server time through one clearly named accessor.

The strategies panel builds the export file name from Utils.GetNow(). That alias only returns Utils.ServerTime. The aliases are going away, so every caller has to move. Here I call Utils.ServerTime directly. The value is the same, so the "dd_MMM_yyyy_(HH_mm)" name stays as before, for example Alpha_03_Mar_2024_(14_05). I could switch to Now() or ServerNow, which survive the cleanup, but they are wrappers too. Using the underlying property keeps the meaning plain. Any former GetUtcNow caller elsewhere needs Utils.ServerUtcTime, not ServerTime.

This panel also uses two members whose names are changing in the same cleanup. The constructor sets CanFloat, which becomes AllowFloat. The table's MouseLeave handler calls TooltipManager.Hide(), which becomes ClearPending(). I still need to check that ClearPending really dismisses a visible tooltip when the mouse leaves, and does not only cancel a pending one. Otherwise a tooltip could stay on screen.

A test should pin down two things. The project must build with the aliases gone. With a fixed server time, export must produce the expected file name.